In the whole-school SMS export and the foreign-students report, students in the French programme get a class label with the programme name inserted (for example "ثالث أساسي - فرنسي شعبة ا"). Their label should be only the class and section ("ثالث أساسي شعبة ا"), like the rule in the code comments says. Every other programme should keep its name in the label.

Both queries build the class label in SQL with a CASE expression. When the student's CSCAPT row has CACODE = 'FR', the CAAANM part is left out. Otherwise the label is RTRIM(AANMAS), then " - ", then CAAANM, then the section. The French students still get the programme name, so the test on CACODE probably never matches them. The French programme is probably marked by CASYMB = 'FR', and CACODE is probably just the join key matched against ADCACD, not a fixed symbol. Keeping the check on CACODE would tie the rule to whatever code a school happens to assign. I will switch the CASE to test CASYMB and leave the joins and WHERE clauses alone. The SMS query still binds only @BANUMB. When the CSCAPT join finds no row, CASYMB is NULL, so the ELSE branch runs. The concatenation can then give NULL and an empty cell, the same as today.

The same expression appears in the SMS whole-school export and in the foreign-students query in the other file. Both must change together, and both comments should name CASYMB. The tests should check complete labels, not just their start. A French student in the SMS sheet should get "ثالث أساسي شعبة ا". The foreign-students report should list the student with "ثاني أساسي  شعبة ب". The whole-school SMS row should keep its section, "خامس أساسي  شعبة ه".